Every preference accessor in the NavigationDrawer settings class opens the "PREF_NAME" store by passing a bare 0 as the mode argument. That literal hides what access level is meant, and readers must know the Android constant table to tell that it means the file is private to the app. Please make every GetSharedPreferences call state the private mode by name, so the intent is clear at each call site and matches the Xamarin.Android API. Stored values, keys, defaults and the asynchronous save behaviour must stay exactly as they are now.

Each getter and setter here (option, currentVin, currentTrip, order, plus RemoveCurrentVin) goes through global::Android.App.Application.Context.GetSharedPreferences("PREF_NAME", 0). Getters read with a default (0 for ints, "" for strings). Setters and the remover take an editor, change one key and call Apply. That updates the in-memory copy at once and writes to disk later, as the existing comment in SetOption says. The only problem is the second argument: a raw integer where Xamarin.Android exposes a typed FileCreationMode enum.

The 0 is the numeric value of private mode, so behaviour is already correct. It reads as a magic number, though. It also depends on an implicit conversion from the literal 0 to an enum, which C# allows only for a constant zero. If someone later edits the value to another mode, a bare integer no longer compiles, and they would have to look up what each number means. Naming FileCreationMode.Private removes that guesswork.

I want to keep the change narrow. The repeated "PREF_NAME" string and the repeated context lookup could be pulled into one helper that returns the preferences object. That would cut the duplication, but it restructures every method for a readability fix, so I'll leave it. I'll only swap the literal for the named member in all nine call sites: four getters, four setters and the remover. I'll also make sure FileCreationMode resolves in this file. It lives in the Android.Content namespace, so the usings probably need checking, and the namespace may need adding if it isn't already imported.

Edge cases are minimal because Private equals 0. The file name, keys, defaults and Apply semantics all stay the same, so data already on a device stays readable. Nothing else should need to change. Callers use the public methods and never see the mode argument. It's still worth a quick search of the project for other GetSharedPreferences calls on "PREF_NAME" that pass 0, so the style stays consistent.

A test should pin down round-trips through the public API: setting an option, VIN, trip and order and reading them back. It should check that RemoveCurrentVin makes GetCurrentVin return "", and that unset keys give 0 or "". These would run on a device or emulator, since the code needs the Android application context. Passing them confirms that swapping the literal for the enum changed no behaviour.